The shared Unit enumeration has several names for the same physical unit: DegreeCelsius alongside a plain Celsius name, MilliAmpere, MilliAmperes, Milliamps and MA for milliamperes, Volts for the volt, and ME as an "unknown" placeholder. Device plugins each picked a different spelling. Unit comparisons and lookups keyed by unit then depend on which name a given plugin used. We want one name per unit, used the same way in every device plugin, including the FlexTopSlim document views. Chart axes and temperature-unit switching must keep behaving exactly as they do now.

This view model builds the over-time charts for the FlexTopSlim device. In SetupChartFor_2203, when the InputSignalParameter is in the Temperature state, it creates a temperature chart with a ChartAxisConfig in Unit.DegreeCelsius and a range of -200 to 1500. It always creates an output-current chart in Unit.MilliAmpere with a range of 0 to 30. The second setup path works the same way. There the temperature axis uses minYAxisValue and maxYAxisValue, which one branch sets to -50 and 250, and the output-current chart is configured the same way as in the first path. TemperatureUnit_ValueChanged checks whether TemperatureUnitVirtualParameter.GetUnit() equals Unit.DegreeCelsius. It sets the chart's AxisYUnit to DegreeCelsius if so, and to DegreeFahrenheit otherwise.

The underlying problem lives in the shared Unit enum. It carries parallel spellings for the same unit, and this file is just one consumer of the old names. The other plugins show the same spread: PLPxx uses Unit.MA and Unit.ME, and PF20x uses Milliamps, MilliAmperes, Volts, MetersPerSecond and MetersPerHour3600. Under consolidation the enum keeps one member per unit: Celsius, Fahrenheit, Milliampere, Volt and so on. Every reference to a dropped spelling has to move to the canonical one. In this file that means DegreeCelsius becomes Celsius, DegreeFahrenheit becomes Fahrenheit, and MilliAmpere becomes Milliampere. The ranges, titles, chart keys and data sources stay as they are.

One alternative is to keep the old names as aliases, either with [Obsolete] or by giving them the same underlying value. That would compile without touching consumers, but it leaves the ambiguity the enum is supposed to lose. ToString and any name-based formatting or serialization would pick one spelling unpredictably, and new code could keep using the old names. Renaming the references outright is cheap here. The compiler then flags every leftover use of a dropped name, which makes the sweep across plugins verifiable.

The edge case I care about most is the equality test in TemperatureUnit_ValueChanged. It only works if TemperatureUnitVirtualParameter.GetUnit() returns the same canonical Unit.Celsius member. If that parameter still maps its state to some other member, or to a differently valued Celsius entry, the test falls through, and a Celsius device gets a Fahrenheit axis. I need to check the parameter's mapping as part of this work. The same applies to anything keyed by unit in the PF20x signal descriptions, whose list entries are keyed by unit and must match what the temperature parameter reports. Where unit enum values are probably persisted in chart settings or elsewhere, I also need to look at whether values stay stable or are stored by name. A renamed member could fail to load from old settings.

Beyond this file, every other plugin that references the removed spellings has to be updated. That covers the PLPxx chart base, with ME becoming None and MA becoming Milliampere. It also covers the PF20x doc bases and constants, with Volts becoming Volt, MetersPerSecond becoming MeterPerSecond, MetersPerHour3600 becoming CubicMetersPerHour and CubicMeter becoming VolumeInCubicMeter, plus the XML doc comments that mention the old names. Whatever formats unit symbols for axis labels probably needs a look, so that °C, °F and mA still render for the canonical members.

A test should pin down that TemperatureUnit_ValueChanged sets AxisYUnit to Celsius when the parameter reports Celsius, and to Fahrenheit otherwise. It should also check that the temperature and output-current charts are created with Celsius and Milliampere axes and the unchanged ranges. A build of the whole solution confirms no stale name survives anywhere.